The test project builds level screens in several separate ways. One test class has its own private helper that makes a level-1 gameplay screen. Another test class calls the GameplayScreen constructor directly and pulls the private level out by reflection. A third copies the field-walking reflection code that already lives in the shared fixture. When the constructor's arguments or the setup of the global GameInfo state change, each copy has to be fixed separately, and the copies can drift apart. All tests should build gameplay screens, and read or write private fields, through one shared place.

In this test class a private static Level(params PlayerType[]) builds a screen. It fills the pads from One upward, one per class given, and leaves the rest null. It sets GameInfo.level to 1 and turns showLvl1Control off, then constructs the GameplayScreen. The fixture's StartLevel does almost the same work in its own loop, but it also resets every PlayerInfo and shows the screen. The pause test and the points-rollback test need a screen object that is not shown yet, so they cannot use StartLevel. That is probably why the private copy exists. The other test class builds its screen by hand and uses BindingFlags to reach the "level" field.

My plan is to split StartLevel. A public static Gameplay(levelId, types) on the fixture will set GameInfo.level, turn showLvl1Control off and build the screen. StartLevel keeps the PlayerInfo reset and the levelCompleted and showFinalScreen resets, then shows what Gameplay returns. Here the three call sites become Gameplay(1, ...), and the private helper goes away. Keeping the reset out of Gameplay matters. The level-up test zeroes pointsLeft and the powers before it builds the screen. The rollback test sets points to 200 first. Both rely on the builder leaving PlayerInfo alone, and the old Level helper did leave it alone.

In the other class, Start can use Gameplay(id, GUNNER, DEFENDER). It must still set showLvl1Control afterwards, because Gameplay turns it off. It can read game.Level instead of using reflection. The reflection lookup moves into a shared Field helper behind Get and a new Set, and the duplicate Set delegates to it. Tests should still show that pause and quit go back to the main menu, that level 2 follows completion, and that the level and points are rolled back to 1 and 200.